When the cloud attachment library fails to initialise and `GetMaxBufferSize` returns the error value -1000, the component only logs the error. It keeps treating the cloud as enabled, so later operations go to a cloud that is not working. It should fall back to non-cloud behaviour when it is allowed to change the cloud status. Separately, the registry key opened to check whether cloud attachments are enabled is never released.

When `this.libCloud.GetMaxBufferSize("")` returns -1000, the code logs "Errore cloud: " together with `getLastError()` and carries on. `this.cloudEnabled` keeps whatever value it had, so callers probably go on routing attachments to a cloud that has failed. The method already has a `changeCloudStatus` flag in scope. I will set `cloudEnabled = false` inside the -1000 branch only when that flag is true, and keep the log line as it is. Callers that must not change the status keep their current behaviour, and I don't switch cloud off unconditionally. A test should check both cases at -1000: with the flag set, `cloudEnabled` becomes false; with the flag clear, it stays as it was.

In the registry check, the `RegistryKey` returned by `OpenSubKey("SOFTWARE\\Millennium-Dedalus", false)` is never disposed. I will wrap it in a `using` statement and keep the null check inside it. `using` accepts a null reference, so a missing key still leaves `v` at its earlier value. The parsing of "CLOUD_ATTACH_Enabled" as a case-insensitive "true" stays the same.